During a fleet restore, a board's WebSocket connection sometimes cannot be opened or drops partway. Today the restore of that board throws. The error escapes the per-board restore, so the board gets no result and no explanation. Instead, a WS connection problem should end with that board marked as failed and a detail line giving the connection error and what was not restored or not sent. Restoring the HTTP-side settings and re-reading them to verify should still run, and real cancellation by the caller should still stop the operation.

The per-board restore writes HTTP settings first. Then, if the schema has a WS document and the backup holds one, it calls connectWs, requests the live document with RequestAsync, compares it against board.Ws field by field, sends the differing WsSet commands and, if anything changed, sends wsDoc.Save. After that, if anything was written and the schema has a SaveCommand, it opens a second session just to send that command. Neither the connects nor the sends are guarded. A board whose socket refuses or drops throws straight out of the method, so no BoardRestoreResult is built and the caller loses the detail already gathered for that board.

I want each WS block to catch connection-style failures and turn them into a recorded failure. I'll wrap each block in its own try so the `await using` session still gets disposed inside it. The catch filter is WebSocketException, IOException, InvalidOperationException and OperationCanceledException, and only when the caller's cancellationToken is not cancelled. OperationCanceledException belongs in the list because a connect or request timeout inside the session layer probably surfaces that way. A genuine cancel has to keep propagating, and the IsCancellationRequested check does that. I'm not catching every Exception, because a bug in SettingsDocument or Expand should still surface loudly rather than be reported as a connection failure.

I keep a local wsFailed string. Each catch writes its message there, "WS connect failed (...) - WS document not restored" or "... - {saveAfterWrite} not sent", and appends it to detail. I considered returning "failed" right inside the catch, but I decided against it. The HTTP writes have already happened, so running the export re-read still tells the operator whether those landed. A verify difference takes precedence, and its return already carries detail, which includes the WS message. If verify is clean but wsFailed is set, the board returns "failed" with detail, before the "already-exact" and "restored" branches. A board with an unreachable socket and nothing to write therefore cannot be reported as already exact.

There are some edge cases. The existing early return when liveWs is null stays, now inside the try, and it still returns "failed" with its own message. If the WS block fails partway after some fields were sent, wsWritten is non-zero but the flag `written` was never set from WS. So the SaveCommand step runs only if the HTTP side wrote something. In that case it opens a fresh connection, which may succeed or fail on its own. If both blocks fail, wsFailed holds the second message, but detail keeps both, and the returned detail is what matters. The message says "connect failed" even when the drop happened mid-send. That is slightly imprecise, but e.Message carries the real cause.

I don't see anything else that needs to change. The result shape is the same, and "failed" is already an outcome the caller handles. The fleet-level loop probably no longer needs to guard per board against WS exceptions, but that is worth a look.

Tests should fake connectWs to throw WebSocketException and assert three things: the outcome is "failed", detail has the "WS document not restored" line, and the export verify still ran. The same setup with HTTP writes should confirm the SaveCommand failure produces "... not sent". A cancelled token should make the OperationCanceledException propagate instead of yielding a result. A case with no WS writes and a failing socket should not come back as "already-exact".